Downloading over an existing local file leaves stale bytes behind. If the old local copy is longer than the remote file, its tail survives, so the downloaded file is corrupt. A local path that cannot be opened should end the transfer with an error code instead of failing silently. Tests should cover both cases.

Today the download worker opens the target with FileMode.OpenOrCreate and writes from position zero. Nothing truncates the file, so a 3,000,000-byte leftover overwritten by a 2,500,000-byte download keeps its last half-million bytes. The stream is also opened before the try block, so a missing directory throws outside the handler that reports an error code. I move the client setup and the file open inside the try. Then I set the stream length to m_iOffset and seek there. A fresh download (offset 0) replaces the file whole, and a resumed one keeps the bytes already fetched and appends instead of clobbering the start. I also pass the offset to AddRange without the int cast, and wrap the response stream in a using.

I am extending the download test in two ways. The first pre-fills the temp file with a longer random payload and asserts the result equals the remote bytes exactly. The second points LocalFile at a path under a nonexistent GUID folder. It expects DOWNLOAD_START to return 0 and the DOWNLOADING finish to report ErrCode 2. It is probably worth checking that the catch path really maps this failure to 2.